Moving to the next feedback question goes wrong when disabled questions are skipped. The final enabled question isn't marked as last, and when only disabled questions remain, a disabled one can become current. Navigation should land only on enabled questions and flag the true last one.

The next-question method scans forward from the slot after CurrentQuestion and stops at the first question that is not Disabled. It decides IsLast by checking whether that starting slot, index, equals Items.Count - 1, not where the scan stopped. So when disabled questions are skipped to reach the final item, IsLast stays false. Also, if every later question is disabled, the loop ends with question pointing at the last disabled item. It is not null, so the method goes on and probably makes that disabled question current.

I'll record the position where the scan breaks and compare that to Items.Count - 1. I'll also return null when question is null or still Disabled, leaving the current question and index unchanged. The existing Disabled check in the IsLast condition already covers the no-match case. Tests should cover an enabled last item reached by skipping disabled ones, a trailing run of disabled items, and the plain case where the current question is last.